Threat severity labels in Scudo's list of Defender threats are wrong. A threat that Defender reports as high shows as "Grave", and one reported as severe falls back to "Sconosciuta". The labels need to match Defender's actual severity IDs so users see the real risk level.

ReadThreats maps SeverityID straight into the levels array by index. That array holds five entries, "Sconosciuta" through "Grave". The existing comment says out-of-range values fall back to index 0, so 7 gives "Sconosciuta", and it claims 3 gives "Alta". Defender's IDs skip 3, though: 4 means high and 5 means severe. With the current array, 4 lands on "Grave" and 5 is out of range, so it becomes "Sconosciuta". The simplest fix is to put a filler "Sconosciuta" at index 3. That keeps direct indexing, and the existing out-of-range fallback still covers 7 and above. I prefer this to writing a switch because the lookup and the fallback stay exactly as they are.

The comment above the Convert.ToByte call needs rewriting to describe the skipped ID. A test should check these cases: null maps to "Sconosciuta", 1 to "Bassa", 2 to "Moderata", 3 to "Sconosciuta", 4 to "Alta", 5 to "Grave", and 7 to "Sconosciuta".